The "未變更本案基本資料" check in the validator currently fires for the wrong case codes. It is supposed to reject that check-list/contact value only for the case codes in its list, but today it blocks every other case code. Separately, the helper that slices a tag's text out of OuterXml crashes when the tag is missing or malformed. It should return an empty string instead of throwing.

The ER10030043 guard builds the casecodelist string and raises the error when check-list/contact exists, equals "未變更本案基本資料", and casecodelist.IndexOf(casecode) == -1. That test means "not in the list", which is backwards. The rule text says the option must not be ticked for the listed cases, so the condition has to be != -1. The comment above it also says "not in this list", so I will correct both together. The membership test is a substring IndexOf over a "@@"-joined string, and one separator is a single "@" ("15004@21400"). I'm not touching either of those now, and whether that lookup is precise enough still needs a look.

The extractor finds MatchStart and MatchEnd with IndexOf. Its comment admits that a missing tag leaves StartIndex or EndIndex at -1, and then Substring throws ArgumentOutOfRangeException. I'll add an early return of "" when StartIndex < 0 or EndIndex < StartIndex. That covers a missing open tag, a missing close tag, and a close tag that only appears before the open one, and I'll update the comment to match. I'm returning "" rather than catching the exception because callers can treat empty as "no value". Whether any caller relies on the throw probably needs checking. Tests should cover a listed case code with that contact value, which should error, and an unlisted code, which should not. They should also check the worked example still gives its slice, and that a missing tag gives "".